FormatTime has two local names that mislead readers. The one holding the upper-cased long-time text is named like a format pattern. The flag that records whether the system's long time begins with two digits is named as if it checked for a four-digit number. Anyone maintaining the AM/PM and leading-zero logic has to work out what these values really are. I want the names to say what each value holds, with no change in formatted output for any time format.

In FormatTime, strFormat takes UCase(Format(dtmDate, "long time")). That is a sample of formatted text, not a format string. It is then searched for "A" or "P" to set blnAMPM. blnFourDigitNumber is set from IsNumeric(Left(strFormat, 2)), so it is true when the first two characters are numeric, meaning the regional clock pads hours. The comments already speak of a "two-digit start", but the name says four digits, which is simply wrong. I'm renaming them to strLongTime and blnTwoDigitHour. The flag is read in two places: the hour-layout branch for TimeFormat_Hour and TimeFormat_ShortDateHour, and the trailing check that strips a leading "0" when blnUseShortTime is set and the hour isn't padded. Both reads have to follow the rename, or the build breaks.

While I'm on that line I'm dropping the CBool wrapper around IsNumeric. I'm assuming IsNumeric already returns a bool, since CBool around a bool does nothing, but I need to confirm that against the helper library. If it does, the assignment behaves the same either way. I'm not changing the flag's meaning, because that would mean inverting every read and risks flipping the padding logic. The related files in this batch get the same kind of fix: names that describe the value instead of a stale guess.

A test should pin down that output doesn't change. Use a morning time such as 09:05 and check the hour-only and short-date-hour formats under a padded 24-hour long time and an unpadded AM/PM long time. The "09 PM" to "9 PM" stripping should behave as before. AM/PM detection still depends on the upper-cased text containing "A" or "P", so that check should also give the same result as it does now.